The game tests carry temporary debugging output in their failure messages. Waits and asserts splice in player position, state, menu flags, target and camera values. Those details were added to chase a flaky walk/focus issue and now clutter the messages. The messages should go back to plain descriptions of what was awaited, such as "the player at x …" or "the first monster focused".

In this test file, WalkTo presses a direction key and waits until the player is within 16 of the target x. The failure text for that wait builds a long string inside Harness.Run from Me.x, Me.state, CCanvas.MenuScreen.IsActive, effect.ChatEff.instance, GameScr.HasTarget, Me.bD2, Me.bJ2 and Char.w2. The monster-focus test also appends the right softkey's ActionId, GameScr.CameraX and Me.x to its assert message. These were diagnostics for a flaky walk and focus. That flakiness probably came from state one test left for the next: an open menu, a dialog, or a leftover actNPC or actBossTD. CharacterTests now clears that state in a Dispose, and its NPC walk now resets the other focus targets first, so the dumps are no longer needed.

The message strings are built eagerly. Every call runs the extra Harness.Run round-trip even when nothing fails. In WalkTo it reads several fields whose meaning is unclear. Trimming the text removes that work and noise. I keep the conditions, timeouts and keys as they are so behaviour doesn't change. The tests just need to pass reliably run after run and, when they fail, report what they were waiting for.